The invoice list on the transaction detail page is missing the logic behind several of its actions, so it cannot be built or used. The footer totals for invoice amount, paid and due are never worked out. The project and retainer balance totals are missing too. Applying a payment or credit to an invoice, or to a project with no invoice (an overpayment or retainer), has no effect. Removing an item does not keep the transaction's remaining amount. These actions should work, and the invoice, project balances and session transaction should stay consistent, so that staff can post payments against invoices and projects.

The class already refers to footer totals (_invtotal, _paidtotal, _duetotal, _projectbalance, _retainderbalance) and probably calls helpers that fill them and apply amounts. Those members have no bodies here, so the page cannot compile. The sibling project list control is getting its own footer and project-apply routines in the same effort. TransactionDetail is also having its module calls qualified with mdlData, AOCulture and LorleNia.Security. So I am filling in what this control relies on, using the shared pieces TransactionDetail exposes: setMainTransactionData, updateTransactionProjectTbl and Transaction.gf_GetTransactionType.

For the footers, I sum amount, paid and remaining across _transaction.InvoiceCollection, treating a null amount as zero. For project and retainer balances I walk HelperTable and skip DBNull cells in clc_t_project_balance and clc_project_retainer_balance. Both reset the totals first and return early when the transaction or its collection is missing. A postback with an empty session object then shows zeros instead of throwing. The project list version does no such guarding, but I would rather not copy that here.

Applying to an invoice is the core. The amount is the absolute value of amounttoapply, so credits entered as negatives still count. If the amount is zero or more than the invoice's remaining balance, it is capped at pRemaining, so a blank amount means "pay this invoice off". If the result is still not positive, I do nothing. I build a TransactionItem carrying the transaction's flags, account, type and date, with the invoice and project ids, and mark it New. The invoice's paid amount goes up. Its remaining amount goes down, falling back to invoice_amount when remaining is null. flag_fully_paid is set when remaining reaches zero or less. The invoice is marked Dirty and added to AfecttedInvoices only if it is not already there, so saving does not write it twice. When the invoice has a project, the helper table's project balance is reduced by the same amount. Finally amounttoapply is set to what was actually applied.

I make it public and take a Transaction that may be Nothing. Another caller (perhaps an "apply to all" loop) can then pass its own transaction without the posted fields being re-read or the session being overwritten on each call. Only the Nothing case reads transFieldspnl and writes the controls and Session("transObj") back. Because it is public, I read the user id through HttpContext.Current.Session and not the page's Session property.

Applying to a project builds an item with no invoice, tagged with the picked project's name and number. A payment is labelled "Overpayment"; otherwise the transaction's own type is kept. Unlike the project list copy, I return when _projectId has no value, because updateTransactionProjectTbl needs a real id. After an item is taken off, the remaining amount only needs to be posted back to the controls and the session, so that helper stays small.

Tests should cover these cases: an amount below the remaining balance applies exactly that amount; an amount above it, or zero, applies the remaining balance; a negative amount applies its absolute value; an invoice with no remaining balance is untouched. An invoice that hits zero is flagged fully paid. Applying twice lists the invoice once in AfecttedInvoices but creates two items. The project helper row drops by the applied amount. The footers sum correctly, ignore DBNull, and read zero when the transaction is missing. I also still need to check that the callers' argument order matches these signatures.